The test that deletes a post and checks its comments are gone currently asserts that no comments exist for the post's id. That check can pass even when the comment never existed or was never removed. The test should verify that the specific comment created for the post is actually gone after deletion.

In DeletePostRemovesItAndItsComments I create a post and a comment via Blog.MakeComment, but I throw away the returned comment. The final assertion asks CommentRepository for every comment whose PostId matches and expects an empty result. That is a weak check. If MakeComment ever failed to link the comment to the post, or the query on PostId misbehaved, the collection would be empty anyway and the test would still pass. It never proves that the comment existed beforehand and is gone afterwards.

I'll keep the comment MakeComment returns and assert that GetOne by the comment's own Id returns null. This mirrors the check already done for the post through PostRepository.GetOne, so both removals are tested the same way. I'm assuming MakeComment returns the saved comment with its Id set. That probably holds, but I should check the helper. Nothing else in the test needs to change.